On the customize screen, the girl item-type buttons are shown or hidden based on whether the matching entry in the regular item-type button array exists. When the two arrays differ in length or have gaps, buttons are skipped or an index error occurs. Visibility should depend on each girl button itself.

In three loops that toggle visibility, I iterate over girlItemTypeButtons.Length but guard each step with a null check on itemTypeButtons at the same index, then call SetActive on girlItemTypeButtons. That is a copy-paste slip from the neighbouring loops that handle itemTypeButtons. If itemTypeButtons is shorter than girlItemTypeButtons, indexing it probably throws out of range. If the other array has a null slot where the girl array has a button, that button is never toggled. If the girl slot is null while the other is set, I get a null dereference.

The fix is to check girlItemTypeButtons[index] in all three loops, so each guard matches the array it indexes and acts on. I am not adding a length check, because the loop bound already comes from the girl array. A test should set up the two arrays with different lengths and a null entry, then confirm that every non-null girl button is activated or deactivated as expected and that nothing throws.